Several buttons on the car and rewards screen misbehave. Each tap's pop animation doubles the button's z scale. Tapping the Facebook, YouTube, Google+ or game-download reward button several times within about a second pays the coin reward once per tap, because the "already claimed" flag is only set when the delayed reward runs. The car purchase check can also run in the same pass as the branch before it. The goal is a pop that changes only x and y, each reward paid once per claim, and one car-slot action per tap. Otherwise players get free coins or a wrongly handled purchase.

callButtonAnim stores the object's localScale and tweens it to that scale plus 0.055 on x and y. It also adds localScale.z to z, so the target z is twice the current z. A second tween then takes it back to the stored scale after 0.05 s. The comment says this doubling is deliberate, but a flat UI button has no use for a z pop. It can only distort depth or sorting for a moment. I'll add zero on z so only x and y grow, and fix the comment to match. The same button-pop helper in Menu is getting the same zero-z change.

The reward handlers Facebookshare, Youtubesub, googlelike and gamedownstart all follow one pattern. They check that a PlayerPrefs flag equals "false", do the share or open the link and play the pop, and Invoke the reward method one second later. The flag probably only becomes "true" inside that delayed method, so for a full second every tap passes the check and queues another Invoke, and each one pays out. I could flip the flag to "true" at tap time. But the reward is meant to arrive after the delay, and moving the flag write changes when the claim counts as made. Instead I'll also refuse the tap while IsInvoking reports the matching method pending. That guards the window exactly and leaves the timing alone. The string passed to IsInvoking has to match the name given to Invoke in each handler: fbsharestart, youtubestart, googlestart and gdownstart. Youtubesub's Invoke call needs a check that it really uses youtubestart. A missing key still never equals "false", so that behaviour is unchanged.

In the car-slot loop, the purchase branch is a separate if that follows an earlier branch for the same iteration. Once that earlier branch runs, the purchase condition is still tested in the same pass. It requires z==upgradecount, enough coins (Carprice[upgradecount] <= totalcoins) and an "Unlockcar"+(z+1) value of "false". If the earlier branch changes state that feeds this test, one tap could do two things. I'll make it an else if so each iteration takes at most one path. I still need to look at the preceding condition to be sure it and the purchase branch are meant to be mutually exclusive, and that no case relied on both running.

Nothing else in this file needs to change for these fixes. The Menu changes to Upgradein ordering and the daily-page flag are separate. So are the one-time achievement bonuses in Levelcomplete, though all of them are about stopping coins or state changes from repeating.

Tests should check these points:
- A rapid second tap on any reward button within the one-second delay adds coins only once, and the flag ends as "true".
- A tap after the reward has been paid does nothing.
- After a button pop finishes, the button's z scale is unchanged.
- Buying an affordable locked car deducts its price exactly once, for example 12000 coins minus a 5000 price leaves 7000, and sets its unlock flag to "true".
- A single pass never runs both the earlier branch and the purchase.